The console's File menu can start and stop the CT Messaging Peer For PHP service, but no test checks that path from start to finish. We want coverage that proves three things. Start is offered only while the service is stopped. Starting it really gets queued requests processed. Stop then brings the menu back to offering Start, with no error dialogs along the way.

The existing ConsoleTests open the GUI through OpenConsole and drive it with FormDriver, but none of them puts the service into play. To exercise it I need the service's ImagePath in the registry to point at the CTMsgWorker.exe in TestHome.BinDir. I also need a pending request in the peer's requests folder, so I can watch for a response file as proof that the service is really running. The helpers for this already exist: TestHome.SetValue, ServiceTests.NewRequestID and ServiceTests.PutRequest. They are Private, so I make them Friend instead of duplicating them in the console tests.

The menu's Enabled state is probably refreshed when the File menu opens, so my check clicks FileToolStripMenuItem first and then reads StartServiceToolStripMenuItem and StopServiceToolStripMenuItem. Starting and stopping are asynchronous. I wait for the response XML after Start, and I poll the same check after Stop, rather than asserting right away. The test should confirm that Start is offered at first and that Stop is enabled while the service runs. It should also confirm that oDriver.Messages is empty at the end, which rules out error dialogs.